Saving a ScheduleEntry#MonthlySchedule with a WeekNumber fails its validation. That field's list displays WeekDisplay but stores another value, so the check has to compare against the first characters of the displayed column. That comparison cannot be turned into SQL yet, so valid entries are rejected.

The method that turns a method call into a SQL node switches on the lowercased method name. It handles aggregates, "dateadd" and "datepart", and anything it does not recognise falls through to default. A call to SQLFunctions.Substring, which the validation in ObjectTransaction probably emits for a field like WeekNumber whose list shows WeekDisplay, has no case of its own. So the translation probably fails, and the monthly entry cannot be saved.

I am adding a "substring" case that maps straight onto T-SQL SUBSTRING(value, start, length). I translate each argument through NestedExpressionToSQLNode and skip any Parameter argument, since the record form passes the row along with the three values. I build the SQLFunction with the argument count taken from what remains, so the overload and the record form both work. That is simpler than a special two-step path like the one dateadd and datepart use. A test should create a ScheduleEntry#MonthlySchedule with WeekNumber "2" and expect status "OK".